Reading or writing a primitive value through a pointer or by-ref target gives wrong results. A bool is handled as a 4-byte native BOOL, so a 0x100 at the address reads as true, and char is probably marshalled as a single ANSI byte. Primitives should be read and written with their managed size and layout.

Right now `GetValue` and the matching setter send every value type, primitives included, through `Marshal.PtrToStructure` or `StructureToPtr`. Those calls apply interop marshalling rules instead of managed layout. A bool is treated as a 4-byte BOOL, so reading an address that holds 0x100 returns true, and writing probably stores 4 bytes where 1 is expected. Char probably suffers the same way. The typed switch below that branch has the exact pointer reads, but primitives never get to it.

I don't want to drop the value-type branch, because real structs still need it. Instead I keep primitives whose type code is in the Boolean through Double range out of it, and add a Boolean case to the switch in both directions. `nint` has TypeCode.Object, so it stays on the marshal path, as it does today. I still need to confirm the switch has a Char case. Tests should check that a bool read of 0x100 gives false and that a char read of 0x0102 keeps both bytes. Next to this, the enum conversion now re-converts an enum value whose type differs from the target. That means DayOfWeek.Friday turns into ConsoleColor.DarkMagenta, and a test should cover that too.